The tutorials screen opens, but it never shows the tutorial text it is given. Calling Show with a string should display that string on the screen's label. Tutorials are meant to explain play to new players, so as it is they explain nothing.

In UIManager, the tutorials handle is created for "UITutorials" with the plain UIBase type, the same as stage, result, option and many others. UIBase has no idea what to do with the custom argument passed to Show, so any text handed in is dropped. The fix is a small UIBase subclass for the tutorials screen. It overrides OnShow, calls the base version, and puts the custom value, cast as a string, into a UILabel. Then the handle is given that type instead of UIBase. I am not going for a generic text-showing base class, because the other screens on the list do not need one.

One edge case: if custom is not a string, `as string` gives null and the label goes blank. That seems acceptable. The prefab probably needs a UITutorials component with lblText wired up, and that still needs checking. A test should show the screen with a string and check that the label's text equals that string.